Local variables and parameters in the menu and map handlers are named with the `m_` member prefix, for example `m_MenuLvl` inside `MapMenuHandler` and `m_map` in `MenuLevelsHandler.Init`. This makes them hard to tell apart from real fields. Rename them to follow the convention, with no change in behaviour.

In the method that opens the level menu, `MapMenuHandler` holds the `MenuLevelsHandler` component in a local called `m_MenuLvl`. Next to it sit real fields such as `m_LvlMenu` and `m_Maps`, so a reader can easily take the local for a field. The same problem shows up in `MenuLevelsHandler.Init`, whose parameter `m_map` is assigned to the field `m_MapInf`, and in `HealthHandler.Init`, whose parameter `_m_Map` feeds `m_Map`. I am renaming the local to `menuLvl`, `m_map` to `map_info`, and `_m_Map` to `_map`. That leaves the `m_` prefix only on true members.

This is purely a rename. The `Init` signatures keep the same types and order, so callers that pass arguments by position are unaffected. Named-argument call sites would break, though, so they are probably worth a search. Every use inside each method body has to be updated together; missing one would fail to compile rather than misbehave. Nothing new needs testing. A build plus opening the level menu once confirms it still initialises as before.